The attribute enum on the device-info class names bits that the code probably never uses by name. Those bits are written as literals or through the MainForm.FDDBG_* constants, so they carry two spellings each. The enum should name only the bits used by name. Every bit's single meaning should still be written down in one place, so readers can decode stored Attribute values without drifting definitions.

Today eAttribute declares laNew, laManualAdd, laSearch, laExist, laDelete, laConfirmed, laSendJob, laConnected and laLoggedIn. The summary already admits that the files write these bits as literals (1u, 2u, 4u, 8u, 16u, 128u) and through MainForm.FDDBG_* (256u, 512u, 1024u). So laSearch, laConfirmed, laSendJob, laConnected and laLoggedIn are probably just parallel names that callers bypass. The 256/512/1024 members even have to cite the FDDBG constant they mirror in their comments. A reader who searches for laConnected finds only its declaration and wrongly decides that bit is unused. I want to drop those five members and keep laNew, laManualAdd, laExist and laDelete. Their meanings move into the summary comment, one per bit value, including the fuller "current device or the one on the command line" note for laManualAdd. I am not going the other way, rewriting every literal site to use enum names. That touches far more code and the FDDBG constants would still duplicate the high bits.

Before removing the members I still need to search the whole project for any use of them. One known use is the test that builds a search-only device with laSearch. It should become 4u with a short comment. The underlying uint Attribute values stay the same, so the test should still pin down that a bit-4-only device is treated as searched and not registered.